Some names in the GtkSource bindings are hard to read. A lambda local reuses the name `handle` from the code around it. The factory's ownership flag is just called `x`. Other spots use names like `class_callback` and `elementaptr`. I want clear names throughout so the ref-counting and marshalling code is easier to review, with no change in behaviour.

In HoverDisplay, the initializer that holds the Setup lambda sets `Handle = handle` from the outer scope. Inside the lambda it then declares another `handle` holding `obj.Handle.DangerousGetHandle()` and passes it to RefSink and Unref. Both names are legal here, but a reader can easily take the inner value for the outer one. Renaming the local to `ptr` separates them. In `InstanceFactory.Create(nint ptr, bool x)`, the doc comment talks about "the ownership flag", but the parameter is named `x`. Calling it by what it means makes the comment and the signature agree.

The same pattern appears across many files: Language and HoverContext, the File mount-operation callbacks, and the class-struct array marshallers. So the fix probably belongs in the generator templates, not in hand edits, and every emitted file should be regenerated together. Nothing should change at runtime. The RefSink then Unref sequence and the pointer stepping by `Marshal.SizeOf` stay as they are. A clean build plus the existing wrapper and ref-count tests should be enough to confirm that.